When the background sales-upload job throws partway through, for example on a database null in a numeric or date column, the per-branch "upload in progress" mark set by that run is never cleared. Later runs then treat the branch as still busy. The mark must always be released when the run that set it ends, whether it finishes normally or with an error.

Today DoWork runs the gated sections under `if (Flag)` and, near the end, clears the mark with `if (Iniciado) { ClassSucOLoc.UpdateSucIniSubirVentas(_idsucursal, 0); }`. The existing comment says this line runs whether or not any section failed, but that only covers soft failures where Flag goes false. Calls such as Convert.ToInt32, ToDecimal and ToDateTime on row fields throw on a database null, and the comment in the record loop already admits that such an exception ends DoWork before the reset. So one bad record keeps the mark set for every later run.

I'll wrap the whole `if (Flag)` body in try and move the reset into a finally. It stays conditioned on Iniciado, so a run that did not set the mark never clears another run's mark. Adding null checks on every Convert would cover only the cases I know about, while finally covers any exception. The exception still propagates to the BackgroundWorker as before. ReportProgress(100) stays after the finally, so it is skipped when the job throws, and I'll leave that as it is. I'll update both comments to match. A test should force a throwing record with Iniciado true and check that UpdateSucIniSubirVentas(_idsucursal, 0) still runs.